The Lister's "Set Draw Flags" confirmation decides whether to warn that existing flag edits will be overwritten, and it does so by comparing the target simulator version against four FSVersion members. Those names no longer match the FSVersion members the project now uses, so the check probably no longer builds or no longer fires for the right targets. The warning should again appear for the intended simulator versions. The file also carries a pile of using directives for namespaces it no longer needs after the list-building code moved out; those should go.

Today the confirmation text in the Lister explains that P3D v2 acts on DrawSurface, and then appends the line "This action will over write any changes you may have made to the flags in this project." only when FSEnvironment.TargetVersion equals FSVersion.v21, v3, v4 or v5. The rest of the project now treats FSVersion as a set of named simulator versions: the startup code defaults TargetVersion to FSVersion.FSX, lets an argument pick another member by name through Enum.TryParse, and uses the member's name as the version folder. The old v21 through v5 names are probably gone from the enum, which is why this condition has to change.

I'll keep the same four-way check and the same message, and point it at FSVersion.P33, P34, P35 and P36. I don't want to rewrite it as a numeric range comparison on the enum even though the values might be ordered: the members are selected by name, and relying on their underlying ordering would silently include or exclude versions if the enum is reordered or gains members. An explicit list is clearer about which targets get the warning. Which members the warning really belongs to is worth a second look against the enum's meaning, since the mapping from the old names isn't stated anywhere in this file.

The list-building and other logic now lives in other partial-class files, so this file no longer needs jmDataGridViewComboColumn, the Backup, Drivers, BAC listers, Models, Overview and Airport prompts namespaces, Flightsim.Base, Flightsim.Simulator or WelnoVex.Helpers. I'll drop those and keep the rest. Other files that still name the old FSVersion members need a look too. A test should set TargetVersion to each of the four members and confirm the overwrite sentence is present, and to FSX to confirm it is absent.